Across the MonoBehaviour scripts, including KILLIT's Update, every transform change is written as a scoped block of throwaway temp_Yield variables. The blocks are hard to read and review. I want the usual copy-modify-assign form instead, behaving exactly as it does now, so the scripts stay maintainable.

Right now KILLIT.Update opens a nested block that builds a zero Vector3 and reads transform.rotation into a second temporary. It then copies the zero vector into a third, sets the rotation copy's eulerAngles to it, and writes it back to transform.rotation. Most of those temporaries exist only to pass a value along. Quaternion is a struct, so the copy-then-assign step itself has to stay: setting eulerAngles on transform.rotation directly would only change a temporary. What can go is the redundant Vector3 copy and the extra scope. I'll read the rotation into one local, set its eulerAngles to (0, 0, 0), and assign it back.

The rest of Update is untouched: the timit decrement and the timit > 150 branch stay as they are. The same cleanup runs through TEXTER, POSER, FOLLOW, MOVER2, MAINAPPEAR and probably others, each keeping its evaluation order. A test only needs to confirm that after Update the object's rotation is identity and timit drops by one, the same as before.